Entering the Victoria store now shows a first-level tutorial that holds the game until it is tapped away, and the shift tests break on it. They mark tutorials as seen only after the level has reached free walk, which is too late. Nothing checks that a new player actually gets this tutorial, that it pauses the game, or that dismissing it is remembered.

StartStore starts "Victoria", waits up to 5 for Level.Current to reach GameState.FreeWalk, and only then marks every tutorial in TutorialDatabase as seen on Player.Current. The first-level tutorial probably pops up as the level comes up, so by the time the flags are set it is already on screen with the game held. I'll mark the tutorials seen right after TestGame.Start and before the wait. EditShopTests already uses Player.Current straight after Start, so Player.Current is probably ready by then. That file's setup also needs "first_level" marked seen alongside "edit_shop", or the same dialog would block it.

EnteringTheStoreReachesFreeWalkWithTheStartShiftButton is the one test that should see the tutorial as a new player would, so it can't go through StartStore, which hides every tutorial. It will start the level itself and wait for FreeWalk. Then it checks that Game.Current.ShowingTutorialOrMessage() is true and that Time.timeScale is 0. It taps the OkayButton under TutorialDialog(Clone)/Panel and asserts Player.Current.HasSeenTutorial("first_level"). After that it keeps its existing checks for the StartShiftButton, GameUI.Current and Tray.Main. I won't assert what timeScale goes back to after the tap, because I'd need to confirm how dismissing restores it first.